The custom NHibernate user type that maps a document column no longer compiles after the NHibernate upgrade, because IUserType now passes DbDataReader, DbCommand and the session implementor. It needs to implement the new NullSafeGet/NullSafeSet signatures so that persistence keeps building and loading documents as before.

This user type implements NHibernate's IUserType with the old signatures. NullSafeGet takes an IDataReader, and NullSafeSet takes an IDbCommand. After the upgrade the interface expects System.Data.Common.DbDataReader and DbCommand, plus an NHibernate.Engine.ISessionImplementor. In NullSafeGet the session comes before owner. In NullSafeSet it comes after index. So the class no longer satisfies the interface. The sibling list types are being moved to the same signatures, and the session factory wrapper now takes DbConnection. Here I only change the two method signatures and fully qualify the new types, so no extra usings are needed. The bodies stay as they are. I could add overloads that keep the old signatures, but NHibernate calls only the interface members, so that would add nothing.

Behaviour should not change. A DBNull column still fails the string cast and gives a null property. NullSafeSet still casts the parameter to DbParameter, and that is now simply what DbCommand's collection holds. The session argument goes unused. A test should round-trip a document, and a NULL column should read back as null rather than an empty document.